Company filter options can't be stored correctly. Options are not tied to a company. The table holding each option's field values points its foreign key at only part of the options table's key, which isn't unique, so the schema is invalid. Each company needs its own numbered options per filter, with one value per filter field. Those rows should go when the company, filter or field goes. Separately, deleting an activity should also delete its loads. An activity's subtask link should be checked only against the task–subtask pair, not against subtasks on their own.

This migration creates two tables. One holds company filter options, keyed by FiltroCod, NCampo and Valor, with no company column at all. The other holds the option fields, keyed by FiltroCod and NCampo, with Campo, Orden, Tipo and Titulo columns. Its foreign key targets (FiltroCod, NCampo) on the options table. That pair is only a leading prefix of the options key and is not unique, so the relationship can't be mapped. Options also can't be separated per company, which is the whole point of a company-level table.

I want to reshape both tables around a company-scoped option number. The options table gets EmpresaCod, FiltroCod and NOPCION as its key, with cascading foreign keys to PLN_EMPRESAS and PLN_FILTROS. The fields table carries that same triple plus NCampo as its key, and stores NOMBRE (40 characters) and VALOR. It gets two cascading foreign keys. One goes to the full options key, so each field row hangs off exactly one option. The other goes to PLN_FILTROS_CAMPOS on FiltroCod and NCAMPO, so a field number must be a real field of that filter. I could instead keep Valor in the options key and widen the fields foreign key to match. But that models a value as an option's identity, and one option with several field values can't be expressed that way. A numbered option with separate field rows fits better, and it matches the NOPCION shape another migration uses for PLN_FILTROS_VALORES_OPCIONES. I keep the existing index on (FiltroCod, NCampo) because it still backs the new foreign key to the filter fields.

The activity relationships need correcting as well. The activity-loads foreign key is Restrict today, so an activity can't be deleted while it has loads. Loads belong to the activity and should go with it, so I drop the constraint and re-add it as Cascade. PLN_ACTIVIDADES_SUBTAREAS currently has two constraints. One points at PLN_SUBTAREAS through SubtareaCod alone, with a supporting index. The other points at PLN_TAREAS_SUBTAREAS through (TareaCod, SubtareaCod). The composite one already implies the subtask exists, so the single-column one is redundant. I drop both, drop the SubtareaCod index, and re-add only the composite link as Restrict. It takes the SUBTAREA name the old single-column constraint had, so the model configuration probably needs that name assigned to the composite relationship.

Down has to reverse this cleanly. It first drops the two re-added constraints, before the existing table drops and column restores run. Then it recreates the SubtareaCod index and restores all three original constraints. The activity-loads one goes back to Restrict, and the single-column and composite subtask links come back with their old targets. The order matters. The index and the foreign keys can only be recreated once the columns they depend on are back in place.

Elsewhere, the entity classes and their configurations for the two option tables need a look to match the new keys and columns. So do the model snapshot and the relationship names for activity loads and activity subtasks. Otherwise the next migration would detect drift. SQLite can't alter constraints in place, so the provider probably rebuilds PLN_ACTIVIDADES_CARGAS and PLN_ACTIVIDADES_SUBTAREAS. Existing rows should survive that copy, but it is worth checking.

A test should apply the migrations to an empty SQLite database and confirm that both option tables have the intended keys and foreign keys. Deleting a company or a filter should remove its options and their fields. Inserting a field row whose NCampo isn't a field of the filter should fail. Deleting an activity should remove its loads. Deleting a task–subtask pair that an activity still references should be rejected. Rolling back to the previous migration should restore the old constraints and the SubtareaCod index without error.